The tester dialog closes itself as soon as the simulator's password level reads as 8, even when the transmitter's level is not 8. It should close automatically only once both the simulator and the transmitter report level 8, so the user isn't dropped out early.

In onReadSimPasswordLevelComplete, p2 is taken from e.Entry.Item.BaseValue, which is the simulator level that was just read. p1 starts at 0 and is probably filled from the same read when e.Result is Ok, so both values describe the simulator. The later check, which still needs a look, therefore compares the simulator with itself, and a simulator reading of 8 alone closes the dialog. The transmitter level the dialog already tracks in TxmPasswordLevel is never consulted.

The smallest fix is to source p2 from TxmPasswordLevel.BaseValue through the same WSD9Utility.lsCInt conversion, and leave p1 and the close condition as they are. I need to confirm that TxmPasswordLevel is populated before this handler runs. If it is empty, lsCInt probably returns 0, and that keeps the dialog open, which is acceptable. I also update the summary comment. Tests should check that the dialog closes only when both levels are 8, and stays open when just one of them is 8 or the read fails.